The field list collection behaves inconsistently. Calling Remove with a field that isn't in the list leaves the collection stuck in its "removing fields" state. Moving a field to the position it already occupies leaves it stuck in the "moving field" state. The bulk remove-by-predicate operation silently drops fields. It raises no removing notifications, keeps listening to the removed fields, leaves them marked as belonging to the list, and leaves gaps in the field order. Predicate removal should behave like single removal, and no-op calls should leave the state clean.

Right now Remove sets IsRemovingFields to true before it validates anything. When the field isn't in _InternalList, it returns early with the flag still set. Move has the same problem: it sets IsMovingField, and when AtOrder equals ToOrder it returns without clearing it. Any later logic that checks these flags will think an operation is still running. The fix for both is to reset the flag on those early-return paths. I'm leaving the null-argument path in Remove as it is and only narrowing the comment so it stays accurate.

The predicate removal uses FindAll to get a separate list, then just calls _InternalList.Remove for each match. It should detach each field the way Remove does: call RaiseRemovingEvent, then UnsubscribeFromItemModifiedEvent, remove the field from the list, and set IsInList to null. After that the remaining fields need renumbering from zero. I'd write that loop inline instead of calling Remove for each match. Calling Remove repeatedly would renumber once per field and raise the list-modified notification once per field, when one pass and one notification are enough. The renumbering is wrapped in IsInternalReorderingField so that the FieldOrder setter probably won't treat it as a user move. Afterwards OnFieldListModified is raised if anyone has subscribed. The existing code after the loop clears RemoveItems and presumably resets IsRemovingFields; I should confirm that.

If nothing matches, there should be no renumbering and no notification, which is why the renumbering is guarded by RemoveItems.Count > 0. Tests should cover several things. Removing a field that isn't in the list leaves IsRemovingFields false. A same-position move leaves IsMovingField false and raises no OnFieldMoved. Predicate removal raises removing events, clears IsInList, stops reacting to the removed fields' modifications, produces contiguous FieldOrder values starting at 0, and raises exactly one list-modified event, and none when nothing matched.